When an expense is saved, its date is sent to the database as text made from the machine's current culture. The value can then be misread or rejected depending on locale settings, such as Arabic versus English or day/month order. Expense dates should be stored as real date values so they stay correct regardless of the user's regional settings.

Right now the insert into ExpensesTable passes @ExpensesDate as DateTime.Now.ToString(). That string follows the current thread culture, and the app switches between English and ar-JO. SQL Server then has to parse it back into a date column. That works only when the server's date format happens to agree, so a day like 05/03 can land as the wrong month, or the insert can fail outright. The fix is to hand AddWithValue the DateTime itself, so the provider sends a typed date and no string round-trip happens. I prefer this to formatting with a fixed pattern like "MM/dd/yyyy", which some nearby code uses, because that still relies on the server's interpretation.

The same string-date habit shows up in other places: casher updates, daily bills filtering, and the deleted-bill copy. Those need the same treatment. A test should save an expense under the ar-JO culture and check that the stored date matches today.